When code run through the Sessao module's NaTela(Of T) helper throws, callers get a TargetInvocationException wrapper and not the real exception, with its stack trace buried. Callers that catch specific exception types miss them. The original exception should surface intact, with its original stack trace.

NaTela(Of T) makes sure the control exists and then returns CType(mControle.Invoke(f), T). Invoke marshals the delegate onto the program's thread. When f throws there, the exception probably reaches the caller wrapped in a TargetInvocationException. So a Catch on, say, InvalidOperationException in calling code never matches, and logs show the wrapper first. I want to unwrap it. Simply rethrowing ex.InnerException would reset the inner exception's stack trace. ExceptionDispatchInfo.Capture(...).Throw() keeps that trace and adds the rethrow point. I filter with When ex.InnerException IsNot Nothing so a wrapper with no inner exception still propagates unchanged. The Throw after Capture().Throw() never runs; it is only there because the compiler cannot see that Throw() does not return.

The Sub NaTela(Action) overload probably has the same wrapping. It still needs a look and likely the same treatment. A test should run NaTela with a function that throws a specific exception and check that the caller catches that exact type and that its stack trace still names the throwing method.